When a pilot whose chat is blocked opens the in-game pause chat and presses Send, the message is sent to the room anyway and nothing tells them about the ban. Their message should not be sent, and they should be shown the chat-banned notice instead.

Right now OnMultiplayerSendChatClick in the pause dialog's chat part passes the trimmed line straight to PlayerFactory.SendChatMessage and then clears the typed text. It never looks at NetworkManager.IsChatBlocked, so the ban has no effect on this path. I'm putting the check in the click handler rather than deeper in the send path, because the handler is where I can show the pilot an alert. The alert uses the Notification title and ChatBannedMessage text through AlertHelper. The typed line should still be cleared whether or not it is sent. The class summary needs a note that a blocked pilot is told about the ban.

For the test, I'll set IsChatBlocked to true through reflection, since the property is probably not publicly settable. Then I'll open the pause menu, go to Chat, type "hello" and press Send. The test asserts that Chat.Messages stays empty and that the ban text is on screen. Because the flag is static, the test fixture's reset has to set it back to false so it doesn't leak into other tests.